In the procedural walk animation, some local names do not say what they hold, and one says something false. The variable called armAngle is not an angle at all: it is the ratio of arm swing to leg swing, and it gets multiplied by the leg angle. In the additive bone helper, parentWorld is really the bone's rest rotation in world space. The one-use temporary for the phase step adds noise. Rename these so the code reads correctly, with no change to how the character moves.

Each frame, the animation update advances _phase by speed times stride times 2π times dt, first through a temporary named cycles. It then wraps the phase and computes legAngle from its sine. Next it computes armSwing / Mathf.Max(1f, legSwing) and stores the result in armAngle. The arms then take legAngle * armAngle plus or minus breath * 1.2f. The comment above that line already calls the value a ratio, so the name armAngle invites a reader to treat it as degrees. Inside Additive, parentWorld is parent.rotation * baseLocal, which is the bone's rest pose expressed in world space, not the parent's rotation. The swing is then applied on top of it with Quaternion.AngleAxis(degrees, axis).

I am renaming armAngle to armToLegRatio and parentWorld to restWorld, and folding cycles into the += on _phase. The comment already explains the phase step, so the temporary adds nothing, and "cycles" was misleading anyway because the value is in radians. I considered turning the ratio into a real angle instead, by multiplying it in one place. That would change the expression and blur the point that this is only a rename, so the multiplication stays where it is at both arm calls. The floor of 1 in the division also stays.

Both arm calls need the new name. Behavior must stay exactly the same: the same arithmetic in the same order, so the float results match. The same kind of renaming is happening alongside in the quest, interaction and settings code. A check would compare bone rotations over a few frames at idle, walk and run speeds, and they should be identical before and after. Compiling cleanly should confirm that no stale names remain.